Code that works with variables through the IVariable interface cannot reach their name, OPC item ID, tag handle, value, data type or parent. It has to know the concrete variable class, which defeats the purpose of the interface. Those members should be reachable through IVariable. Separately, the speed handling in the variable class names enum members that do not match the bus definition. Reading ActualSpeed must scale by the maximum-speed variable, and writing a speed must refresh the actual-speed variable, so that speeds are computed and displayed correctly.

The variable class already exposes `ItemID`, `Value`, `Datatype`, `Parent`, `Name` and `Handle` as ordinary properties. IVariable currently only declares things like `Subscribed`, `Dynamic` and `Description`. Any consumer holding an IVariable therefore has to cast back to the concrete class to get at the core identity and value of a variable. I am widening the interface with those six members. `ItemID` is read-only, and `Handle` carries a note that 0 means no tag and -1 means creation failed. Then I attach `Implements IVariable.X` to the existing properties. That keeps the class's own API and behaviour untouched.

I am not re-declaring these as new wrappers. VB lets a `Friend` member satisfy an interface member, so `ItemID` and `Handle` can stay `Friend` on the class and still be public through the interface. The signatures must line up exactly. `ItemID` stays `ReadOnly`. `Handle` is read-write as an Integer. `Datatype` uses `DriverProtocollo.ProtocolDataType` in both places. `Value` and `Parent` stay `Object` with their `XmlIgnore` attributes. Any other class that implements IVariable now has to provide these members too. That needs a look across the project.

The other problem is in the speed logic. In the read path for `VariabiliEnum.ActualSpeed`, the scaling looks up `VariabiliEnum.MaxSpeed`. In the write path that ends by refreshing a variable, it looks up `VariabiliEnum.Speed`. Those names probably do not match the enum as defined against the bus definition. The maximum-speed variable is `nMax`, and the refresh should target `ActualSpeed`. I am switching both lookups to the right members and leaving the conversion itself alone. The conversion still relies on the max-speed variable holding a value `CShort` accepts, and that edge stays as the existing comment describes. The comment still says "MaxSpeed". It describes the variable's role, so I am leaving it.

A test should pin down a few things. An IVariable reference exposes `Name`, `ItemID`, `Handle`, `Value`, `Datatype` and `Parent` with the same results as the concrete properties. `ItemID` is empty when `Dispositivo` or its `Connessione` is Nothing. With `nMax` at 1500 and a raw actual-speed byte of 125, reading `ActualSpeed` yields 750. Writing the speed marks the command for writing and calls `UpdateValue` on the `ActualSpeed` variable.